The transcript import reads header, name, address and status lines, but module headers, transaction lines and the labelled values under them never reach the module and transaction tables. A processed transcript therefore produces no module, module-data, transaction or transaction-data output, and bad transaction amounts are never reported. Transcripts should load their tax modules (type, period, balance), their transactions (code, date, signed amount, cycle, DLN) and labelled values such as a micro serial number. Malformed amounts should appear as Transaction Detail errors, and answering No to "Ignore Errors?" should stop processing. Without this, the output is missing most of a transcript's substance.

Today the pipeline goes straight from cProgram3, which leaves cleaned transcript lines in crstext2, to cLoadMFdata and the later checks. Nothing turns those lines into rows of tbltemp1 or tbltrinfo, or into labelled transaction values. So the end-to-end test only checks the header-level strings: stinval, stdmfstat and the file name. The module and transaction strings are never asserted because nothing fills them. I am adding a loading step in that gap and registering it right after cProgram3 in the step list. The tests need to prove it works from a real transcript through to TPSDataStrings.

The fixture has to change first. Its module heading, "*TAX PERIOD-202312 FORM 941 *", has the period first and then a form number. The loader expects a tax type before the period, as in "*TAX PERIOD-01 202312 *". I also want a module header line the loader knows. "MF MOD BAL-1,000.00-" is one of its labels and maps to modbal. A "MICRO SER NO-12345" line goes after the 670 transaction so a labelled value follows a transaction line. Page 2 stays as it is, with its unknown cycle 202499, so the existing stdmfstat expectation still holds.

The static tables are almost empty, and the later checks would reject everything. Cycles needs 202324 for the transaction's cycle. TaxType needs type 1 with an interest table. TranCode needs the 670 code, and probably gains a DBCR column, which I set to 2 here. valcodes needs entries for the value codes involved, each with its format: 4000, 4001, 4004 and 5001. The internal pipecodes table keys labels by a column the loader reads as sLabel, not pipecode. I rename that column and map 5001 to "MICRO SER NO-". Whether each later step reads these exact columns still needs a look once I run it.

The happy-path assertions should pin the shape of the output without overfitting. The smodule string should start with the record number, TIN, type 1 and period 2023 12. The module data should hold code 4025 with "-1000.00", so the trailing minus becomes a leading sign. The transaction string should start with 1 1 "F", then 670, the date 20230601 and -1000.00. The DLN should arrive as value 4001 with its dashes stripped, "28221999123453". The micro serial should arrive as 5001 "12345", which proves that label lines after a transaction attach to it.

The error path gets its own test. I corrupt the amount to "1,X00.00-". I expect exactly one prompt, starting with "Ignore Errors?", and I answer No. The grid should show "Transaction Detail - 1 Errors" and the message "Amount field has characters in it. - Amount '1X00.00-'". The create callback must never fire, and TPSDataStrings must stay null. This shows the loader's error collection stops the run at its own step instead of letting a bad row flow further.

One thing elsewhere has to change too. Once transactions actually reach the sign check, its CrsSign.Rows.Add calls must match the crsSign layout. They currently pass the code only once. I will pass it as a number to trancode and as read to tranchar in both places, and replace the misleading comment about ten versus eleven values.